The URL-parsing code in WebTools uses a misspelled local variable, accesSection, for the credentials part of a URL. That name is hard to read and hard to search for. It should be renamed to the standard term for that part of a URL, with parsing behaviour left exactly as it is.

When an "@" comes before the first "/", the parser calls SearchWord("@", ref url, ref accesSection) to split off the text before the "@" into a local string. It then splits that string on ":" into userID and password, and if there is no ":" the whole string becomes the user. The logic is fine. The problem is the local's name: "acces" is misspelled, and "section" says nothing about what the value holds. The comment above it already calls it user data, and URL terminology calls this part "userinfo", so I am renaming it to userInfo.

This is a pure rename of a method-local variable. No signatures, fields or callers change, and no other file needs edits. Every use is inside this block: the declaration, the ref argument to SearchWord, the null check, the second SearchWord call on ":", and the two assignments. All of them must change together. Existing tests should still pass, for example with "user:pass@host/" and with "user@host/".